The local variables that build the cash-back filter lookup spell "Cash" as "Cas": tableIsCasBack, drIsCasBack and drIsCasBack1. The same code also uses the correct spelling in the "IsCashBack" column name and in the lookUpIsCashBack control, so readers see two spellings side by side. This makes the code harder to read and harder to search. I want these locals spelled consistently with the rest of the code. The lookup must behave exactly as it does now, with the same rows, values, order and display text.

The code builds a DataTable with "ID" and "IsCashBack" columns for the cash-back filter. It adds a "否" row with ID 0 and then inserts a "是" row with ID 1 at position 0. It then inserts a "全部" row with ID -1 at position 0, which leaves the order 全部, 是, 否. The table is bound to lookUpIsCashBack with ValueMember "ID" and DisplayMember "IsCashBack". The problem is only naming. The table and two of the row variables use "CasBack", while the column name and the control use "CashBack". Anyone grepping for "CashBack" misses these locals, and the mixed spelling reads like a bug.

I'll rename tableIsCasBack to tableIsCashBack, drIsCasBack1 to drIsCashBack1 and drIsCasBack to drIsCashBack. I'll leave dr alone, since it's a generic name and not misspelled. I won't touch the column name strings or the control name, because those are already spelled correctly and may be referenced from other code or from bindings. These are method-local variables, so I expect no callers or designer references. I'll still check whether the same misspelling appears elsewhere in the file or project, because it could have been copied into sibling forms.

Nothing in the behavior should change. The insert order, IDs and display strings all stay the same, as do the data source binding and the ValueMember/DisplayMember settings. A compile is the main check. A quick look at the form should confirm that the lookup still lists 全部, 是, 否 in that order with values -1, 1 and 0.